Response handlers in the name-change confirm screen test the server's `rt` field against a bare literal `0`. Other UI screens are moving to the same check, and this one should follow. A success check written against the named success result makes clear what it means, and all screens should read the same way.

Right now both callbacks in UI_ChangeNameConfirm first check that `ret == HttpResult.Success`. They then deserialize either `PELVATIA_Common` or `PELVATIA_CommonItem` and go into the success branch only when `baseData.rt == 0`. That branch sets flag 29, or applies `ItemChange` and stores the trimmed name. The outer check already uses `HttpResult.Success`, but the inner one uses a magic number. A reader can't tell that `0` means the same success. The same change is being made in UI_BoxShop, UI_BigWheel, UI_CannonInfo, UI_ChangeBadge and others, so this file should match.

I'll compare `rt` against `(int)HttpResult.Success` rather than add a separate constant, because the enum is already the project's way of naming success. This keeps behaviour the same only if `HttpResult.Success` has the underlying value 0. I still need to confirm that in the enum definition. A test should pin down that `rt` of 0 still takes the success branch and a non-zero `rt` does not.